The form test helper can only simulate a click on a control. Tests now need to trigger other handlers too, such as a form's double-click to roll it up and back down. The helper should let a test raise any of a control's own protected event handlers that take plain EventArgs, with click staying the default.

Right now the shared helper `Click` in `FormTest` looks up `Control.OnClick` by reflection with non-public and instance binding flags. It invokes it with `EventArgs.Empty` and then pumps messages with `Application.DoEvents`. The rollup tests need `OnDoubleClick` on the form itself. Other focus-type handlers would follow the same pattern. I could add a near-copy helper for each one, but that repeats the reflection code. Instead I'll generalise the helper: it takes the handler name as an optional string that defaults to "OnClick". I'll rename it to `Raise`, since "Click" would be misleading once it can fire other handlers.

The lookup is still against `GetType(Control)`. That means the name must be a handler declared on `Control` that takes a single `EventArgs`. A handler that needs a more specific args type would probably fail when invoked. Existing callers in the snapping tests need renaming but keep the default. The new rollup and start tests should confirm that checkbox and button clicks still work, and that a double-click rolls the form up and then restores its bounds.